GetOutPoints sometimes reports a point as lying outside when it is really inside the box spanned by the four starting points. For example, with (0,0), (2,2), (2,0) and (0,1), the point (1.2, 1.5) should be dropped, and the result should be just those four points.

In GetOutPoints, the helper box in the UV plane is built from pointA and a second corner made of pointB.U and pointC.V. After that, C and D are added to it. So point B itself never enters the box. A mixed point made of B's U and C's V takes its place. When B has the largest V, the box comes out too short.

With A(0,0), B(2,2), C(2,0) and D(0,1), the mixed corner is (2,0), so the box only reaches V 1. Then (1.2, 1.5) falls outside and is probably kept as an out point. The fix is to build the box from B's own coordinates, using pointB.U and pointB.V. I keep the approach of building the box once and then adding C and D, which matches the existing comment that later replacing A to D does not change it.

The test should use exactly this layout, where only B sets the V extent and the fifth point sits above D but below B. It should assert that the result equals the first four points, in their order.